The UI test for the "configure my preferences" form is flaky, especially under Mono. It types into the findUserSetting box and presses OK, but sometimes this happens before the form has really finished showing and loading. The test should drive the form only once it is ready, and get a reliable result.

Today the test polls with session.WaitFor. Each poll marshals a lambda through form.Invoke. The lambda checks that DataObject is set and that a FindTextControl named findUserSetting exists, then types "Front" and clicks OK in the same call. The weakness is what "shown" means under Mono. Mono marks a form Visible before its window handle exists, and until then Invoke runs on the calling thread, next to the form's own load. So the checks and the typing can race the load that is still running. To fix it, the shared Shown lookup has to require IsHandleCreated as well as Visible. The test can then wait with session.WaitUntilShown(form) instead of keeping its own polling loop.

Once the form is truly shown, typing goes through a single Invoke that returns took. The OK click goes through BeginInvoke rather than Invoke. The click closes the form, probably modally, so a blocking Invoke could hang or be interrupted as the form tears down. WaitUntilClosed and the assertion on took still check that the text was taken and the form closed.